The explosive component's private one-shot flag is misspelled as "exploaded". Because it guards the blast from running twice, a reader needs its purpose to be clear at a glance. Rename it to its correct spelling without changing behaviour, alongside similar cryptic-name cleanups elsewhere.

The component reads its Health in Start. In Update it checks whether health.current has reached 0 and whether the private boolean has not yet been set. If both hold, it sets the flag and gathers colliders within a radius of 5 from its position, skipping anything tagged "Player". The comment explains that the flag exists because Destroy only takes effect at the end of the frame. The flag's name, "exploaded", is a typo, and it makes searching for the flag and reading the guard harder than it should be.

The fix is a plain rename to "exploded" at the declaration, the read and the write in Update. The field is private, so nothing outside this class can refer to it. Unity does not serialize a private field unless it is marked, so no saved scene data should depend on the old name. The condition, the initial false value and the blast logic stay exactly as they are. A test only needs to confirm that the blast still runs once when health hits zero.